When "all locations" is unchecked, the stats grids show only the current company's stores, but the goal colouring is still applied as if every store were listed. On the monthly pace grid and the store development grid, the colours go to the wrong rows or are judged against another store's figures and goals. When the current company is not the first entry, the row count and the array positions no longer match, which can also fail outright. The colouring should always reflect the store actually shown in each row, whether one location or all are displayed.

At present, SetMoPaceListFormat walks coStats.storeMoPace with index i. It skips entries that belong to other companies when chkAllLoc is unchecked, but it still writes to dgvStats1.Rows[i]. The grid holds only the filtered stores, so the array position and the row position drift apart as soon as a non-matching store comes before a matching one. A store at array position 3 could be coloured onto row 3 of a grid with a single row. Depending on the order, that either paints the wrong row or indexes past the end of the rows. The existing comment even states the assumption that row i corresponds to storeMoPace[i], and that only holds with all locations shown.

SetStoreDevListFormat has the opposite shape. It loops over dgv.Rows and reads storeStats[i] and goals[i] for each row. With the filter on, row 0 is the current company's store, but storeStats[0] is whichever store is first in the array. So the colours are computed from another store's actuals and goals.

For the pace grid, the loop already runs over the source array and already has the visibility test. The simplest fix is to keep a separate row counter that advances only when a store passes that test, and to write to Rows[count]. The data is still read at storeMoPace[i] and goals[i]. This matches what SetSummListFormat already does, so the two grids follow one convention. For the store development grid the loop runs over rows, so I need a map from row to array position instead. With all locations shown, k is simply i. Otherwise I scan storeStats from the start for the entry whose co.CompanyID equals pub.co.CompanyID, and read storeStats[k] and goals[k] for every cell. I could restructure this loop to iterate over the array like the pace grid, but that would touch every cell line in a different way. Keeping the row loop and changing only the index is the smaller change.

Edge cases matter here. The scan restarts at 0 for each row, so every row in filtered mode maps to the first matching entry. That is right if the filtered grid shows one store row for the company, which is probably the case. It is worth confirming how the grid is filled. The scan also assumes a matching entry exists; if the grid is populated from the same filter, it will. The net income cells in the pace grid keep comparing against pub.set.misc.StatsNI, and the reversed argument order for MiscPartsP, HazWasteP and DiscountP stays as it is, only reindexed. goals must line up with storeStats and storeMoPace by position, as before.

The same mismatch exists in SetStoreStatsListFormat, in both the store and service-writer branches. It needs the same treatment: walk k forward to the next visible entry for each row, checking servWriStats or storeStats as appropriate. Then read that array and goals by k, and pass servWriStats[k].co.CompanyID to GetServWriStoreGoals. The doc comments that promise positional alignment should be reworded so they don't mislead.

A test should load several stores where the current company is not at position 0, uncheck chkAllLoc, and check that each visible row's cell colours equal GetColor applied to that store's own values and goals. It should also check that no out-of-range access happens. With chkAllLoc checked, the colours should be identical to the old row-by-position behaviour. The service-writer view deserves the same filtered check.